The default article mapping for Revit type parameters still uses the old direction names (Key, ToExternalApplication). The other default room and article configurations are moving to a shared naming scheme. This one should read the same way, so the defaults are consistent and easy to compare. What the mapping actually does must not change: galteNix Id stays the link element, and item number and name still flow from galteNix to the type.

Today the article configuration marks article_id as Key and maps article_func_no and name as ToExternalApplication. The direction enum is getting alias names for the newer default configurations. PUSH_TO_GALTENIX aliases Key, and BI_DIRECTIONAL aliases ToExternalApplication, as its comment explains: each configuration needs exactly one Key, so the "both ways" names on the other elements write the database's value to the model. Switching this file to those aliases therefore changes no underlying value. It only changes the vocabulary. I am renaming rather than choosing different directions, because the goal is consistency, not a change in behaviour.

The class summary has to match the new names. I'll write it in the terms the aliases use. Still, I keep in mind that "both ways" resolves to the galteNix-to-model direction, and "push" resolves to the single link element.

One thing still needs a look. Enum aliases share a value, so anything that turns the direction into a string, such as a saved configuration or a UI label, may show a different name than before.

A test should pin down three things. The article defaults have exactly one element equal to Key, and it is article_id. The other two elements both equal ToExternalApplication.